Test verdicts across the TPR and Qi test files are written with a mix of result spellings. Some use Passed, some Pass, some Fail or Failed. The same outcome should be reported the same way everywhere, so reports, filtering and comparisons on a result do not break or miss cases depending on which file produced them. Please settle every file on one pass/fail naming.

In this compliance file the gain linearization check marks an Acknowledge response as TestResult.Passed and anything else as TestResult.Fail. The maximum rectified voltage check does the same: it passes when maxRectVolt is above 0 and at most 24, and fails otherwise. Other test files use Pass, Failed, or compare a stored TestResult against Passed to build a description string. With several spellings for one verdict, any code that checks for a single value probably misjudges results from some files. So I'm settling on TestResult.PASS and TestResult.FAIL. The cloak phase, general comms and negotiation files already move to those names in this same sweep.

The edit here is a rename only. The ACK condition, the 0 to 24 V bounds, the description text and the UpdateTestResultswithMapping calls all stay as they are. Non-binary values such as TestResult.IS are untouched. Places that compare a result, like SRQCloakL.TestResult == TestResult.PASS, have to switch too, or the description logic quietly flips. I still need to check whether the enum keeps the old members; any file not yet converted would then keep mixing spellings. Tests should assert that a 24 V reading yields PASS, that 0 V and readings above 24 V yield FAIL, and that a non-ACK reply yields FAIL.